Deleting item inspections is unreliable. When offline, the app tries to turn the inspection's SyncId into a whole number before checking for linked corrective actions. A SyncId that isn't numeric makes the delete fail with an error. Even a numeric one is compared against the wrong column. Whether the app is online should not matter. An inspection that hasn't synced yet should still be checked for linked corrective actions, and deletion should be blocked when it has any. Deleting pictures has a similar problem: a picture that hasn't synced can be keyed by the wrong id when its inspection already has a server id.

Right now the delete handler for item inspections has two paths. The online path calls RetrieveCorrective with inspectionItem.ExItemInspectionId. The offline path calls it with Convert.ToInt32(inspectionItem.SyncId). RetrieveCorrective always filters Corrective_Actions on ExItemInspectionId. So offline, either Convert.ToInt32 throws a FormatException on a non-numeric SyncId, which the catch reports and the delete aborts, or a numeric SyncId is matched against server ids, which is meaningless. Online is not fully right either: an inspection created but not yet synced has ExItemInspectionId 0. Filtering on 0 would probably pick up every unsynced corrective action, not only the ones belonging to this inspection.

The real question is whether the inspection has a server id, not whether there is a network connection. Sibling code is already moving that way: the corrective action editor now picks its picture lookup by whether CarID is non-zero instead of calling InternetChecker. So I'm giving RetrieveCorrective both the server id and the SyncId. When the id is non-zero it filters on ExItemInspectionId. Otherwise it filters on ExItemInspectionSyncId with the SyncId string. Both delete branches then make the same call. I still need to confirm that Corrective_Actions really has an ExItemInspectionSyncId column and that it gets filled when an action is created against an unsynced inspection. RetrieveCorrective is public static, so every other caller needs a look and needs the new argument.

I considered writing two separate queries, but one query with the column name picked from two fixed literals keeps the row mapping in a single place. The parameter is bound as a string in both cases: id.ToString() or syncId. For the integer column I expect SQLite's column affinity to convert the text operand for the comparison, so "123" should still match 123. That is probably fine, but a test should prove it. If the id is 0 and the SyncId is null, the bound value is null and nothing matches. Deletion then goes ahead, which seems acceptable for a row that can't have links. The doc comment needs to describe the new rule.

Picture deletion has a related keying bug. It chooses between SyncId and ExPictureId by checking picture.ExItemInspectionId == 0. A picture added after its inspection synced has a non-zero inspection id but ExPictureId 0. It is then probably deleted by ExPictureId = 0, which could remove every unsynced picture, or the wrong ones. The picture's own server id is what decides its key, so both the query choice and the parameter binding should test ExPictureId. That also means the later doc comment on deleting items can no longer say it follows "the same keying rule as the pictures". I'll reword it to state its own rule. The ItemComponent alias import is unused, so I'll drop it while I'm here.

Other files are changing alongside this. The edit path's update now falls back to matching by SyncId, and the corrective list now uses the shared RetrievePicturesForCorrective. Together they push the same idea: identify a local row by its server id when it has one, otherwise by its SyncId.

Tests should cover several cases. Deleting an unsynced inspection with a GUID-style SyncId and a linked corrective action is blocked with the warning and throws no exception. The same inspection without linked actions is deleted. A synced inspection is matched by its server id whatever the connectivity, and unsynced actions from other inspections do not block it. For pictures, deleting an unsynced picture under a synced inspection removes only that picture, by SyncId. A synced picture is removed by ExPictureId.